The factory methods on AsyncResult and AsyncResult<T> are each several lines of braces wrapped around a single return statement. That boilerplate hides how small the types are. The goal is to make these helpers terse, with the same behaviour, in line with the compact style used across the Common code.

Right now AsyncResult.GetFailed, AsyncResult<T>.GetSuccess and the hiding AsyncResult<T>.GetFailed each have a full block body that just returns one object initializer. GetFailed sets ErrorMsg. GetSuccess sets IsSuccess = true and Object. The Success field stays as it is. The whole job is readability, so I'll turn each method into an expression-bodied member, as I'm also doing for AsyncSpawn's constructor and Add. Bigger options, like private constructors or a Result base with pattern matching, would change the API that callers and the asset loaders depend on, so I'm leaving them alone.

Things to get right: the `new` modifier on the generic GetFailed has to stay, or the compiler warns about hiding. Object keeps its private setter. No signatures change, so nothing else needs to change. The test's MemoryAssets already calls GetSuccess and GetFailed on AsyncResult<object>, and those tests should still pass as they are. A quick check would be that GetFailed leaves IsSuccess false and keeps the message, and that GetSuccess carries the object through.